There is no test yet for AniManager's conditionPlay on the in-game scene's "main_start" condition. It should play the saved state of every target that has a controller, from that state's default pose to its end pose. It should call the finish callback once, only after the whole animation is done, and leave objects without a controller where they are.

The tween tests cover a brand intro and similar flows, but nothing drives conditionPlay on a real scene setup. I want a test on "Scene2_InGame" with Start_container, Title_container and "For Parents" created as nodes. I also add a plain "MoreApp" object at (5, 5, 0), probably one the condition names but that has no controller. After booting, calling conditionPlay("main_start", null, true, callback) should snap Start_container to its default pose (683, -883, 0) at once. One second in, the callback must not have run yet. After three more seconds it has run exactly once, Start_container's y is about -466 with scale y near 1, and MoreApp is untouched.

The boot path has to hold up for this. AppDataManager currently leaves loginCount and playCount unset when the stored values are already at 100. I'm fixing that to pin both at 100 so a boot with capped counters stays consistent, and the boot tests cover that case.